Dragging a die to aim gives no preview. A Projection object with a line renderer is already built into the scene, but nothing ever draws it. While the player drags, the game should show the path the die would follow if released at that spot. That lets players aim before they spend a throw.

In the scene setup, a Projection object gets a LineRenderer, maxPhysicsFrameIterations of 50, and the obstacles parent. Its return value is thrown away, though, and the dieFields array handed to both the D6 and D10 prefabs has no reference to it. The die therefore cannot ask it to simulate anything. On the die side, I plan to move the velocity calculation out of the release handler into a helper. A drag handler can then feed that same velocity to the projection. That keeps the previewed path and the actual throw from drifting apart, which would happen if I computed the preview separately.

Here, I only keep the result of Add<Projection> and add "projection" to dieFields, so both die types get it serialized. A test should drag in level 1 and check the "Projection" LineRenderer. It should have 50 points, the first point at start plus velocity times 0.02, and the last point matching ballistic motion under gravity.